The formation data in the shared team info now uses unsigned fields. The key player lookup in SquadDesignation no longer compiles against it. The squad designation popup needs to build again and still find the key players for lineup 1 and lineup 2.

SquadDesignation searches _listSquadPlayer for each key player. For lineup 1 it compares each player's iTeamFormatIdx1, an int, with stFmtFormation1.iKeyPlayerUniqueIndex[i]. Lineup 2 does the same with iTeamFormatIdx2 and stFmtFormation2. iKeyPlayerUniqueIndex is probably now ulong. C# has no == between int and ulong, so both Find predicates fail to compile. CardMenuGrowth hits the same problem: loc_normal's line and seq are no longer int and need explicit casts before the index arithmetic.

I will widen the player's int to ulong inside each predicate. The other way, casting the key index down to int, could silently truncate. Widening keeps every stored key value intact. One edge case: a negative iTeamFormatIdx becomes a huge ulong and simply matches nothing, which is acceptable. A test should check that key players in both lineups are still found, and that the bGameObjectActive handling after the lookup behaves as before.